The add-in has no application entry point that Revit runs when it loads. The commands, dialogs and the input checks all read shared state: localized strings, the UI culture, the host language, the registry settings, the configuration manager, the data folder and the list of drawings from the current export. Nothing creates that state once at load time. I want it set up when Revit starts the add-in, with the data folder seeded and configurations read on first use. If the configuration cannot be found or prepared, loading should stop.

Several parts of the code already assume one shared place for this state. The input checks look up message text through a static resource manager and culture on the application class. The dialogs need the registry, the configuration manager and the export bookkeeping. Revit creates a new external command object on every invocation, so none of this can live on a command instance. It has to be built once in an IExternalApplication's OnStartup and kept in statics that any command or dialog can reach. I keep the odd class name ReviToDWG_App, because code elsewhere probably refers to it by that name.

Order matters in OnStartup. The resource manager and culture must exist before anything can build an error message. The registry, configuration manager, validator and drawing host are created before the checks run. If the registry lookup fails, or the configuration folder cannot be checked or created, OnStartup returns Failed and does not read settings. The helper on the configuration manager that checks or creates the folder has an unusual spelling, and I need to confirm it matches the real method. The data folder setter trims trailing backslashes, so getBaseDir can be joined with a separator safely. dwgsExported starts as an empty list rather than null. OnShutdown has nothing to release.

Outside this file, the add-in manifest probably needs an Application entry pointing at this class; that still needs a check. Tests should pin down a few things:
- After startup, rm, curCulture and validator are non-null.
- setBaseDir with a trailing backslash yields the path without it.
- A failed registry lookup makes OnStartup return Failed without calling readConfigSettings.